While action points sit at full, time keeps counting toward recovery, so spending them afterwards gives back points that were never earned. Also, when recovery tops the points up on the home screen, the candy button stays visible and tappable. Both should follow the real recovery state.

Right now UserDataManager.Update calls act.Recover() every frame. That adds points behind HomeScene's back, so the countdown never sees the jump to full and never redraws. The candy button then stays visible even though act is full. The points are also credited without stopping the clock at the cap, so probably a long idle at full is saved up as future recovery. I'd rather not make Recover itself clamp and also notify the scene. Instead, the per-frame call should only reset lastTime_ to Now while gameData_.act is at or above the level's max. The points then come only through GetSec and GetActTime, where the home countdown already reads them.

The tests need to pin down both effects. In the first, after waiting 600 at full and skipping, GetActTime must equal MaxAct * ActRecovery.RECOVERY_SEC, meaning nothing was saved up. In the second, starting at MaxAct - 1, the candy button shows, then hides after "wait 181". Tapping it must report "no active Candy" and leave candy at 1.